There is no test guarding that the kernel can hand out the products query helper that the handler of PolicyProductsQuery depends on. If that binding is missing or wrong, resolving the handler fails only at run time. A test should fail if the kernel cannot give the program's helper.

The test class already has tests that call LoadMediator and then check things about how the program is wired, like the environment status report. What it does not check is whether FendeVantaticKernel.Kernel can resolve FendeVan.Shared.Workflows.Products.Queries.Helpers.IProductsQueryHelper. The handler for PolicyProductsQuery takes that interface. The program probably binds it with a [Bind] attribute on ProductsQueryHelper, which works over the products cache. A dropped attribute or a changed scan would show up only when the query runs. I want one fact test that loads the mediator the same way the program does and then asks the kernel for the interface.

I'd rather resolve the helper directly than run PolicyProductsQuery end to end. Running the query needs a working products cache and data behind it. Resolving the interface only tests the binding, which is the part at risk. The test should assert the exact type with Assert.IsType<ProductsQueryHelper>, so that a different implementation bound in its place also fails. No other code needs to change.